The topic lookups in the repository call LINQ as static Queryable.Where/Select helpers with explicit generic arguments and a typed ToListAsync<Topic>. This makes two short queries hard to read and unlike ordinary EF code. The aim is to rewrite them in the usual fluent style so they are easy to review and maintain. Filtering, results and error behaviour should stay exactly as they are.

Both methods work in two steps today. The first collects an id list synchronously with ToList, taking SubjectIds from SubjectDegree where DegreeId equals courseId, or TopicIds from SectionTopic where SectionId equals sectionId. The second loads every Topic whose SubjectId (for courses) or Id (for sections) is in that list, using Contains, and wraps the result in Success. Every call goes through Queryable.Where/Select with type arguments spelled out, so the nesting reads inside-out. Switching to extension-method chaining on the DbSets (_db.SubjectDegree.Where(...).Select(...)) compiles to the same expression trees. Translation stays the same: Contains on a local list still becomes an IN filter, an empty list still yields no topics, and a topic linked twice to a section is still returned once. The existing comments remain accurate.

I'm keeping the synchronous ToList and the two-query shape rather than folding them into a join or subquery. That would be a behavioural change and is out of scope. No try/catch gets added either, since the comment says errors reach the caller. The same cleanup is being applied to the UserInstitution join queries. A test should pin down empty id lists, the degree/course mapping, and deduplication for sections.